The log output is split by category in a way that no longer fits. The crash handler, the emergency browser cleanup and the browser-cleanup-on-exit log under `LogType.File`, and other browser code uses `LogType.File` or `LogType.Technical`. These messages belong with the application's general log, so whoever reads the app log sees crashes and browser cleanup problems next to everything else.

The unhandled-exception handler writes its main "Unhandled exception" message with `LogType.File`. So do its fallback messages when telemetry or logging fails and when emergency cleanup fails, and so does the message when cleaning up browsers on exit fails. Across the browser code the same split holds: the directory-cleanup helper and the lifecycle callbacks use `LogType.File`, and the prepare phase uses `LogType.Technical`. This is an application-level concern, so I am moving all of these to `LogType.App`. Level, message text and extra arguments stay the same. Only the category argument changes, which keeps the change mechanical and low-risk.

I could remove the `File` category or redirect it inside the log service. That would also affect callers I have not reviewed, so I am changing the call sites instead. Other files that still pass `File` or `Technical` need a search to find which ones belong in the same sweep. Where `App` entries end up also needs a look: the crash path probably has to reach disk before the process dies, so I should confirm that `App` is still written there and not only shown in a UI sink. A test should check that an unhandled exception produces an Error entry with category `App`, and that a throwing cleanup logs under `App` too.